The door-lock always-open mode code copies every awaited result into a second local that adds nothing. It does this for the read of the normally-open mode, for each call to SetNormallyOpenModeFuncAsync in the UI flows, and in the static helpers. Examples are `var nr = responseData;` and `var response = sendResult;`. Two names for one object make the null and status checks harder to follow and easy to get wrong when someone edits them later. I want each check to use the variable that already holds the result, with no change in behaviour.

In this file each await on the door lock is assigned to a typed or `var` local, which is then copied straight into a second local. The read path takes `responseData` from `ReadNormallyOpenModeFuncAsync` and copies it into `nr`. The write paths take `sendResult` or `sendPwdResult` from `SetNormallyOpenModeFuncAsync(true/false)` and copy it into `response`. After that, all the checks use the alias: the call to `RenvetoCheckLogic.Current.CheckCommonErrorCode`, the test for null or error fields, the comparisons of `command` against "10" and "11", and the checks on `defaultControlResponseData.status`.

The alias copies only the reference and is never reassigned, so it does nothing. It makes a reader wonder whether the two names could come to point at different objects, and a later edit could easily change one name and miss the other. The fix is to delete each alias and use the original variable wherever the alias was read. I am not wrapping the checks in a shared helper, even though the repeated "null, no defaultControlResponseData, status not 0" pattern invites it. Each site reacts differently: some run UI work through `Application.RunOnMainThread`, some call `action?.Invoke()`, and some only return false. A helper would blur that, and this task is a readability cleanup, not a restructure.

Behaviour has to stay exactly the same. In the read method, `IsDoorLockNormallyMode` starts as null. The error branch sets it to null again and does not return, so the later checks still run. The null-conditional `responseData?.command` must stay so a null response gives null and not an exception. A command of "10" gives true, "11" gives false, and anything else leaves it null. In the static helper that turns the mode off, `sendResult` is checked for null, a missing `defaultControlResponseData`, or a status other than 0. On any of those it invokes the callback and returns false. The later `status == 0` branch then calls `NormallyOpenModeValue(doorLock, false)`. The helper that turns the mode on does the same with `sendPwdResult` and `NormallyOpenModeValue(doorLock, true)`. The short-circuit order of the `||` conditions has to stay as it is, so the status is never read through a null.

In the UI flows, the two checks stay separate with the same early returns. One handles a null result or missing `defaultControlResponseData`, and the other handles a status other than 0. I only change which name each check reads. One thing to watch is name clashes. Because the copies go away, the name `response` is no longer declared in these scopes, so I need to confirm that no lambda or later code in the same method still uses `response` or `nr`. The compiler will catch any leftover use. I should also check whether other files in the door-lock area use the same alias pattern and tidy them the same way.

There is no new logic to test. A test should pin down the existing mapping in the read method: a null response gives null, a response with `errorMessageBase` or `errorResponData` set gives null, command "10" gives true, command "11" gives false, and any other command gives null. For the two static helpers, tests should cover a null result, a missing `defaultControlResponseData`, and a status other than 0. Each should return false, leave the cached mode alone, and for the off helper run the callback. Status 0 should return true and update the cache to the matching value.

If those tests pass against a stubbed `DoorLock` both before and after the rename, the cleanup has not changed behaviour.